In the second phase of the boss fight, each new earthquake makes stalagmites fall faster than the one before. After a few quakes the drop rate is much higher than intended. Phase 2 should behave like phase 1: every earthquake drops stalagmites at the same steady rate, and the difficulty should not climb just because more quakes have happened.

Right now, when `BossFightPortalBehaviour.shouldStartEarthquake` is set and `earthquakeOnce` is false, `BossFightSequence2` sets `startedStalagmites` to true and starts a fresh `GenerateStalagmites` coroutine through `CoroutineManager.Core` every time. The old loops are never stopped, so each earthquake adds another loop, and the drop rate goes up with the number of quakes. The existing comment even notes that this differs from sequence 1.

Sequence 1 runs one loop for every earthquake, and I want the same here. I will add a second flag, `stalagmitesStartOnce`, so the coroutine starts only on the first quake. On later quakes, `startedStalagmites` still gets set back to true, which presumably switches the running loop on again. I'm not tracking a coroutine handle and stopping it between quakes. Keeping a single loop is simpler, and it relies on the loop reading `startedStalagmites`. I still need to check that `GenerateStalagmites` really does idle, rather than exit, when that flag is false. I'll also fix the comment. A test should fire two earthquakes in a row and check that each one drops about the same number of stalagmites in a fixed window. The second quake must not show a doubled count.